The AdMob wrapper spells "interstitial" wrong throughout its code as "intersitial": the settings constants, the handler's field, its load method and its public static methods. Callers and tests have to repeat the typo, and the names are hard to search for. Correct the spelling everywhere while keeping ad behaviour and the existing log message text unchanged.

Today AdmobSplashscreenHandler keeps an intersitialAd field and loads it in LoadIntersitial from AdMobSettings.intersitialID. It exposes Admob_IsIntersitialReady and Admob_Intersitial. UI_LevelOver calls the show method, and the ads tests assert on the readiness check. It is a plain spelling mistake, so I want a straight rename rather than correctly spelled aliases forwarding to the old names. Aliases would leave two spellings to maintain, and the members are simple enough that updating every call site is cheap. The constants keep their string values; only the identifiers change. Because intersitialAd is a public field on a MonoBehaviour, I should probably check whether anything refers to it by name outside code.

I am deliberately leaving the message texts "intersitial not ready" and "loadingIntersitial != null, exiting" alone. The tests assert that the first one appears on screen, and changing it would be a behaviour change, not a rename. The "Admob_Intersitial " log prefix is different: it just echoes the method name, so it follows the rename. The tests only need to switch to Admob_IsInterstitialReady. They should still show the same readiness results before and after the no-fill rounds, which confirms that nothing but the names moved.